Every control that refreshes its cursor (the wait cursor, restoring the saved cursor, setting a new one) calls a native helper named only `f`. Nobody can tell from the call sites what that helper does. The wanted outcome is a descriptive name for the helper, used consistently at every call site, so the cursor-refresh code reads clearly. Behaviour must stay exactly the same.

In InfoPage, the three cursor paths (entering the wait state, restoring `savedCursor` once the wait ends, and setting a new cursor) all work the same way. When `this.Handle` is non-zero, they call `NativeMethods.f` with the handle, message 0x20, the handle again, and 1. The comment above the first call says this message makes WndProc apply the new cursor right away. The name `f` says none of this, and the same pattern repeats in many other controls: TrackedTextBox, TrackedNumericUpDown, FixedNumericUpDown, AutoSizeTextBox, CollapsiblePanel, ManagedTextBox, SmoothScrollBar and more.

I am renaming the method to `SendMessageSafe` rather than adding a cursor-specific wrapper. The native call is generic, and a rename keeps each call site's arguments and behaviour exactly as they are. That includes the existing handle check, which can still create the handle as a side effect. The declaration in NativeMethods has to change along with every caller, or the build breaks. I should search the whole project for any remaining `f(` uses. No new test is needed beyond a clean build. At most, an existing cursor test could confirm the message still reaches WndProc.